The Schwab OAuth endpoints are fixed to the production API host, so the token and authorize calls cannot be pointed at a local mock or test server. We want an environment variable that redirects all Schwab traffic, including OAuth and market data, while keeping the production host as the default.

Right now SchwabAuth keeps TokenEndpoint and AuthorizeEndpoint as const strings with the production host baked in. The market-data calls in the Schwab provider (quotes, reference lookups, pricehistory) also build URLs from that same literal host. The Alpaca and Nasdaq Data Link providers are getting the same treatment at the same time. Their URLs should all read a host variable and use the real host when it is unset. For Schwab I want a single place that resolves the host, so the OAuth and market-data URLs can never point at different servers. I'll add an internal ApiHost property that reads SCHWAB_HOST_URL and falls back to the production host. The endpoints change from const to expression-bodied properties, since a const can't read the environment. Then the provider builds its URLs from SchwabAuth.ApiHost instead of its own literal.

The variable holds only the scheme and host. The paths are appended directly, so a trailing slash gives a double slash. I'll document the format in a comment and leave the value unnormalized. It is read on each access, which probably costs little and lets tests set it per case. A test should check two things. With the variable unset, the token, authorize and quote URLs must match the old strings exactly. With it set, every Schwab request must go to the override host.